When the ribbon gets too narrow, the group-fitting logic shrinks separator groups along with real groups. A separator then collapses into a drop-down button, which makes no sense. Separators should keep their form while the real groups around them shrink to fit.

FitGroups collects every loaded RibbonGroup container whose mode is neither fixed nor set before load. It resets each one to Default and then steps the rightmost groups down through Medium and Collapsed until the ribbon fits. Nothing in that filter tells a separator from a real group. On a narrow ribbon a group with IsSeparator set gets Collapsed and shows its DropDownButton like any other group. The simplest fix is to add !g.IsSeparator to the Where clause so separators never enter the list. I could instead give separators a fixed mode, but that would tie the separator idea to IsFixedMode, whose meaning is different. I also update the summary comment to say that separators keep their form.

The test adds a separator group to the Home tab, sets the ribbon width to 200 and pumps. It then asserts three things. The page's Styles group, which probably is not a separator, collapses, so fitting does run. The separator stays at Default. The separator's DropDownButton stays Visibility.Collapsed.